MaintenanceSalesForm still uses the older names for its base form and shared helpers: CommonFormBase, AppSession, ProductMaster and ControlDefinitions. Sibling maintenance forms are moving to the common FRM_COM01_001 base and the FK01, FK02 and CtlDef modules. This form should do the same, so that all of them share one base and one set of session values, product lookup and shortcut setup. Nothing the user sees should change. Styles, the product header title, the product lookup and keyboard shortcuts must behave exactly as they do now.

Today this part of MaintenanceSalesForm inherits CommonFormBase. SpdMakeNamedStyle builds three currency styles whose decimal places come from AppSession.gKetaSUR_SYOSU_DISP, gKetaJUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP. SetShortcutsAll passes an empty ignore list to ControlDefinitions.SetShortcuts. DispSetting_By_DenpyoKinou reads the maintained product code from AppSession.gstrSEIBI_HIN_CD. It clears MDL_Main.g_SeibiHin and ProductMaster.gusrFK02_Hin, searches through ProductMaster.FK02_Search_Hin, copies the result into g_SeibiHin, and then sets header cell (0, 4) to AppSession.gstrKIKAKU_TITLE.

The problem is naming, not behaviour. The sibling forms now reference FK01, FK02, Com05 and FRM_COM01_001 directly, and this form still goes through the older names. I want it on the same shared modules and base form as the others. That way the decimal settings, session product code, title and product lookup all come from one place, and the form is not left pointing at names that are on their way out.

My plan is a straight mapping, keeping every argument the same. AppSession becomes FK01, ProductMaster becomes FK02, and ControlDefinitions becomes CtlDef. Not every member name maps one-to-one. The search-condition type is gtypSearchCondHin on FK02, not gtypFK02_SearchCondHin, and the usage enum is FK02Siyokbn with the same SiyoAll member. I could have kept thin wrapper modules under the old names, but that would leave two ways to reach the same globals, which is the mismatch this work removes. I am also not touching the control flow. The Exit Try on a non-zero search result, the clearing of both product holders before the search, and the fixed header index 4 all stay exactly as they are.

A few things still need checking. The comments say the decimal places are captured when the styles are added, and that a failed search leaves g_SeibiHin cleared. Both remain true only if FK01 and FK02 expose the same values and contract under the new names, so I want to confirm that FK02.FK02_Search_Hin fills gusrFK02_Hin the way the old call did. The header title is still written even when gstrSEIBI_HIN_CD is empty, and that should not change. I also need to confirm that FRM_COM01_001 provides everything the form relies on from CommonFormBase, such as GcShortcut1 handling and whatever the load path calls.

MaintenanceSalesForm is a partial class, and the other declaration also inherits CommonFormBase. That declaration has to switch to FRM_COM01_001 as well, because the two parts must not disagree on the base. In that same file, gcolorLightBlue and gstrPgID move to FK01, and the product-category class becomes CLS_M62_HinSyu. That code should be checked for any remaining AppSession or ProductMaster references, probably including the ItemCategory info type, so the form builds cleanly.

For tests, the form must build and open. The three named styles should show the decimal counts currently held in FK01. With a product code set, g_SeibiHin should carry the looked-up product. With a failing lookup, it should stay cleared. Header cell (0, 4) should show FK01.gstrKIKAKU_TITLE, and the shortcut keys should be assigned across the whole form.